The retail and promo prices sent to the scale come out wrong on machines whose regional settings use a comma as the decimal separator, e.g. ",500" in place of ".500". The prices should always be written with a period, whatever the PC's locale, so the device reads them correctly.

Today the code reads retailPrice and promoPrice as doubles from the part row. It formats each with string.Format and the "{0:.000}" pattern into pro and rtl. There is no format provider, so the current thread culture picks the decimal separator. On a German or French system, 2.5 becomes "2,500" instead of the "2.500" the comment promises. The fix is to pass CultureInfo.InvariantCulture to both calls. The same file already uses that culture for the ToUpper calls on LotNumber, AltPartNumber and PartName. Setting the thread culture globally would also work, but it would change unrelated UI formatting, so an explicit provider per call is cleaner. The leading-zero behaviour stays the same: 0.5 still gives ".500".

Other formatting and parsing of numbers in this output path probably needs the same check, and so does any import-side parsing. A test should run under a comma-decimal culture and assert that 2.5 gives "2.500" and 0.5 gives ".500" for both prices.